The cross's glow pulse logic is hard to follow. The value driving the light intensity, the glow colour and the radius indicator tint is named as if it were a mana timer, and the flag for its direction reads backwards: it is false while the value is going up. The code also keeps a separate local copy of the same value before using it. I want the pulse to be named and written so it plainly reads as a rise-and-fall cycle, with no change to how it looks or sounds in game.

In the light branch of the update, manaTimer goes up by Time.deltaTime times (5 − cdist) × 2. Once it passes 1, the rise flag is set. The value then falls at (5 − cdist) × 1.5 until it drops below 0, and the flag clears. The same value sets the light intensity (0.25 plus a quarter of it) and is the lerp factor for the red glow and the radius indicator tint. Nothing about it is a mana timer; it is a visual pulse. The bool is also inverted: rise is true during the falling half. The local param copy is read before manaTimer is changed later in the same branch, so using the field directly in both SetColor calls gives the same values.

I'll rename manaTimer to pulse and rise to falling. I'll keep the branch structure and the early return after the value peaks. I'll also keep the flag's polarity as it is, because renaming it to match its real meaning is cleaner than flipping its logic and every check of it. I'll drop param and read pulse directly. I'll update the comment that mentions the old name. The pitch formula and the glow strength of 5 stay as they are.

These are private fields, so nothing outside the class should use them. Still, I should probably check for scene serialization or any reflection that refers to the old names. A test, or a quick check in play mode, should confirm that the intensity, the tint colours and the turnaround points at 1 and 0 behave exactly as before for a given cdist. For example, at cdist 1 the pulse should rise at 8 per second and fall at 6 per second.